Building interactions in the home scene sometimes throw null reference exceptions. This happens when a hero is reassigned from a building that has no hero object at its expected anchor slot. It also happens when a listed hero id has no matching hero record. These cases should be skipped quietly so the building UI keeps working and does not abort partway through.

When a selected hero moves away from its previous building, the code finds that building's controller and then looks up a child of stragglerAnchor named after preBuildingCtrl.num. It calls GetComponent<HomeHeroController>() on that child straight away. If no child with that name exists, FindChild returns null and the GetComponent call throws. The code that follows already checks whether preHeroRole is null, so the intended behaviour is that a missing hero role is fine. I'll split the lookup so the Transform is checked first and preHeroRole becomes null when it is missing. That lets the existing branch handle it, rather than wrapping the whole block in a try/catch.

In the loop over hero ids, the lookup in heroList through LuaUtil.getValueWithIdFromList with an "as DHero" cast can return null. heroData.DungeonId is then read at once. The loop already uses continue to skip ids it can't use, so skipping a null heroData the same way fits. A test should cover a building whose anchor child is missing and an id with no hero entry, and check that neither throws and that valid entries are still processed.